The capture and detection form has the same small routines copied into several handlers. Single-frame capture and sequence capture each work out the sensor frame size and read an image themselves. The magnify handler and the other handler that restores the loaded frames each rebuild the "back to the original frames" state by hand: copy the originals, clear the Canny flag, turn highlights off. If one copy changes and the others don't, the form will drift into inconsistent states. I want this tidied so each routine is written once, with no change in what the user sees.

Today both the single-capture handler and the sequence-capture loop compute `communicator.cmos.width * communicator.cmos.height` and call `communicator.ReadImage(new byte[size], size)` inline. In the sequence case the size is computed once, outside the loop, and a fresh buffer is made on every frame. I'll move this into one private method that returns the `Task<bool>` from `ReadImage`, so both callers can simply await it. That needs `System.Threading.Tasks` imported. Computing the size on each call does change the sequence loop slightly: it now reads the cmos dimensions every frame. That only matters if the dimensions could change during a capture, and probably they can't. The buffer was already allocated per frame, so nothing changes there.

The reset duplication is more likely to cause bugs. The magnify handler calls `imgWorker.copyOrigToWork()`, sets `cannyApplied = false`, runs `magnifyMovement`, and then sets `showHighlights = false` afterwards. The later handler does the same three steps through `detection.imgWorker`. I'll pull these into one `resetWork` method that uses `detection.imgWorker`. Before I do, I need to check that the local `imgWorker` in the magnify handler really is `detection.imgWorker` and not some other worker. Moving the `showHighlights = false` step ahead of `magnifyMovement` is fine, because that flag only affects drawing, which happens in `showFrame`. I'm not adding a shared "reset and show" helper, because magnify has to do its own work between the reset and the call to `showFrame`.

For testing, I'd check these points. After magnify, the display shows the magnified frames with no highlights and `cannyApplied` false. After the reset action, the original frames show without highlights. Single and sequence capture still report failure correctly when `ReadImage` returns false, and clear busy state and the status label in that case.